In a tutorial game, when a second tutorial popup becomes due while one is still open, it replaces the first, so players never see some of the guidance. Popups should appear one at a time, each waiting until the previous one is closed, and none should be lost.

Today ShowPopup in TutorialController marks any non-null popup as shown, saves progress to PlayerPrefs and shows its text right away, even if PopupPanel is already open. When several tutorial triggers fire close together, as on starting the game and exploring, the later text overwrites the earlier one. That earlier popup is already marked HasBeenShown, so it never comes back. ClosePopup only hides the panel. I'll keep due popups in a queue when the panel is active, flag them WillBeShown, and have ClosePopup show the next one in line. HasBeenShown and the save happen only when a popup is really displayed. Then a popup that was only waiting is probably not saved as seen, and is shown again after a reload. The check depends on PopupPanel starting inactive, so the test harness setup also has to hide it.

The progression test should close popups in turn and check that both "New doors lie face down in the door area." and "Choose a door to open." appear. After reloading, no PopupPanel should be listed at all.